The roundabout-and-spur code in ConnectedWindow uses names that hide what the values are. The roundabout piece is called branchStart, the spur's far end is called upper, and the spur piece is called joint. In the caller, the arrays are branches and sparePieces, and a leg path is called leg_. That makes the roundabout and spur wiring hard to follow and easy to get wrong. The code should read in terms of roundabouts, spurs and leg paths, with behaviour unchanged.

SiteRoundabout builds a roundabout with highways.RoundaboutFrom and assesses it. It then builds a Connector from the roundabout's Branch toward the access point and assesses that as well. It sets FeedFrom and FeedPort on the connector so that Build links it to the roundabout's BranchPort, and it returns the roundabout with the connector through the out parameter. The locals are branchStart, upper and joint. Those names describe geometry loosely, and "joint" and "branchStart" both suggest a branch piece, when one is the roundabout and the other is the spur feeding off it. The caller stores the results in branches and sparePieces and builds leg_, so a reader has to trace the calls to see that branches[i] is a roundabout.

I'm renaming throughout: roundabout, spurEnd and spur inside SiteRoundabout, and in the caller roundabouts, spurs, legPath, and an out variable named spur. This is a pure rename. The control flow, the InvalidOperationException retry loop, the Assess calls, the +0.2 height offset and the FeedFrom/FeedPort wiring all stay as they are. I'm not restructuring, for example into a returned tuple, because that would touch Build's ordering assumption that spurs are appended after all other pieces. That assumption is the reason each roundabout is placed before the spur it feeds. The remaining check is a compile-and-build run: the generated highway should be identical before and after, so an existing output comparison is enough, with no new test.